Modifier application currently treats every call the same, so an enemy or prime reaching the end of its path (lives lost, a prime dropped on or taken from a tile) goes through the same handling as an entity receiving its base stats at setup. Each application should say which kind it is. Path-end effects must count as ordinary gameplay changes and not as initialisation, so lives, primes and tile values update correctly.

In this component, reaching the end of the path builds a modifier and applies it in one of several ways. A lives modifier, sometimes set to `-CapturedPrimeCount`, goes to `GameManager.Instance.modifierComponent`. Otherwise the tile's `currentModifier` goes there directly. An unowned `PrimeEntity` pushes its modifier onto the tile's `modComponent`. An enemy with `isAbleToCapturePrime` sets its prime field to `-nodeValue` and applies that to the tile. Every one of these is a single-argument `ApplyModifier` call, so `ModifierComponent` cannot tell a runtime delta from a setup application. Setup cases include a bullet getting its modifier in `BaseBulletEntity` or a magic entity getting its settings modifier before `SaveToDefault`.

I am going to make the choice an explicit boolean on `ApplyModifier`, and on `AddAbilities`, with no default value. That forces every call site to decide, so none quietly falls into the wrong path. The other approach would be a default value that leaves these calls untouched, but that risks the wrong meaning being picked silently. Every call here is a gameplay event, so all of them pass `false`. `MoveByPathComponent2` gets the same treatment. The setup paths in the bullet, magic and enchant entities pass `true`. Some other files also change in ways I still need to check, such as `Play(true)` on the blink tween and the `InitializeAffect` argument. A test should pin down three things: an enemy reaching the end lowers lives by the expected amount once, a prime capture changes the tile's prime value by `-nodeValue`, and freshly initialised bullets and magic still carry their base stats.